In the configurator's Active Directory user import, reading the directory a second time adds the same people again, because users from the earlier read are kept. Each read should replace the previous list so the import shows exactly what the directory holds now. The directory and search objects opened for the lookup should also be released when the lookup finishes instead of staying open.

At present the domain lookup creates a DirectoryEntry on LDAP://RootDSE to read defaultNamingContext and never disposes it. The user read builds another DirectoryEntry with AuthenticationTypes.Secure, a DirectorySearcher with PageSize 1000 and a person/user filter, and then iterates dirSearch.FindAll() directly. All of these hold native ADSI resources. The SearchResultCollection from FindAll in particular keeps its unmanaged handle until someone disposes it, and nothing here does. The loop appends to _importedUser without clearing it first, so a second read stacks duplicates on top of the first.

I'll clear _importedUser just before the search runs, so a new read replaces the last one. The entries, the searcher and the result collection become using declarations. C# 8 using declarations fit better than nested using blocks because the try body stays flat, and disposal still happens when the try scope ends, whether it ends normally or by exception. I'm not touching the paging and filter settings. It still needs a look whether anything bound to _importedUser expects to be told the list changed. A test should read twice against the same directory and assert the count doesn't grow.